The default-profile warning overlay now sits over the advanced settings of a built-in profile. It only shows once those settings are revealed. The tests that click the overlay right after startup or after Apply no longer reach it. They need to follow the real path a user takes, so the warning flow stays covered.

The current test starts the form, calls form.Apply(), and asserts that the hideScreen panel is Visible. It then clicks it inside TestHost.Dialogs and checks that DefProfileWarn is stored as "0". After that it starts a second form and clicks hideScreen again, expecting no dialog. Both clicks assume the overlay can be reached as soon as the form is up. The overlay now lives over the advanced settings of a built-in profile, so it is probably hidden or covered until those settings are expanded. That means the visibility assertion and the clicks no longer match what a user sees.

I keep each test's intent and add a click on showAdvanced before touching the overlay, in both form instances. This is better than changing the assertions, because the test should still prove two things: the warning appears and can be dismissed, and once dismissed it stays quiet on the next start. In the second block I wrap the statement in braces so the extra click and the Dialogs call both sit inside the using.